The pivot table's collection of its own measures is exposed under the generic name `Measures`. That name says nothing about which measures it holds, and it is easy to confuse with other measure lists the class works with, such as the primary measures a chart requests. The collection should be reachable under a clearly pivot-specific name everywhere the class reads it, with no change in behaviour.

In the case 2 branch, the graph-data routine reads `Me.Measures` three times. If it is Nothing or its Count is zero or less, it returns `myPivotGraphData`, which the comment describes as an empty result that tells the caller the grid is valid but has nothing to chart. Otherwise the count goes into `myMeasureCount`. Case 1 returns Nothing. The same check pattern is repeated in the other graph builders, the grid styling code, the report-definition writer and the primary/secondary measure chart code. So the accessor is being renamed to `PivotMeasures` across the whole partial class, and every reference has to move with it, or the class stops building.

I am doing a plain rename rather than keeping `Measures` as a second name next to the new one. Two names for the same collection would keep the ambiguity I want to remove. Outside callers of the old name probably still need a look.

The logic itself must not change: a Nothing or empty collection still yields the empty object and not Nothing. A test should pin down exactly that, and check that the measure count driving the series equals the pivot's measure count.